Pooled objects do not behave like pooled objects. An instance taken back out of the idle list by either Spawn overload stays inactive, so reused effects and buildings never show up. Despawn by index and Clear leave instances active and visible while the pool counts them as idle. Release only drops entries from the idle list and never destroys them, so the memory it is meant to free is never freed. Its comment also miscounts how many entries go. Spawned instances should be active, idle ones inactive, and released ones gone.

Right now the reuse branch of Spawn pulls the last entry out of _despawned and returns it as is. The comment even says nothing calls SetActive(true), so a reused instance comes back inactive. The positioned Spawn moves a reused instance but does not activate it either. On the other side, Despawn(int) and Clear only move instances into _despawned and never deactivate them. Release computes delIdx as Count - 1 - index and loops while i is greater than delIdx, which removes exactly index entries, not index+1 as the comment claims. It calls RemoveAt without destroying anything, so the GameObjects outlive their last reference in the pool.

I want the pool itself to own the active state, rather than leaving each caller to toggle it. That means activating on both reuse paths and deactivating on every path into the idle list. Release should call Destroy on each entry before removing it, and I will correct the comment to say index entries, so index 1 with five idle removes only entry 4. Destroy is deferred to the end of the frame, which is fine because the entry is already out of the list. The Instantiate branches stay as they are. The negative index in Despawn is still ignored, and an index at or above the idle count in Release still clears everything. Despawn(T) probably routes through the index overload, and I still need to check that.

The managers that use this pool need a look too. A second singleton's OnDestroy should not clear the first one's _instance. The delayed despawn in FracturedManager should tolerate a missing fracturedExplosion. Tests should pin down several things: a reused spawn is active, a positioned reused spawn is active at that position, and Despawn(0) deactivates the instance and drops Count. Clear should deactivate every instance, and Release should leave the instances null after one frame step.